Several test endpoints in the API controller create a throwaway TestExtraEntities object and then immediately overwrite it with the result of getIdAndDate(). The same habit appears in the data access layer and in a model that stages nine list lookups in temporary variables. It adds noise, allocates objects that are never used, and makes readers wonder whether the first instance matters. Tidy these spots so each variable is set once from its real source, with no change to what any endpoint returns or stores.

Today getPga, asdasTest, cdaiTest, das28Test, dapsaTest, sdaiTest, testSle and testBasdai all start with the same two steps. Each builds a new TestExtraEntities, then on the next line replaces it with getIdAndDate(). The first object is dropped right away. Everything after that reads only x.pId and x.visitDate from the returned value, except testSle, which passes x itself to TestRepository.sleTest. The default instance therefore has no effect, apart from running a constructor, which probably does nothing interesting.

The fix is to declare x and set it straight from getIdAndDate() in each of these methods. Another option would be to move the whole setup into a shared helper that also fills patJointInfo. That would change the structure of each endpoint, and the point here is only to remove the dead allocation. The per-method set-up of TestAsdas, TestSdai, patJointInfo and testBasdai stays exactly as it is.

The same pattern needs fixing elsewhere, so I'll handle it in the same pass. In the DAL, the TestAsdas, TestSdai and TestDapsa upsert methods create an empty entity and then overwrite it with a FirstOrDefault() query. The `if (test == null)` check after that depends only on the query result, so setting the variable once leaves it unchanged. The lab, med, disease and ros list builders do the same with new List<...>() before calling getDetails*Data. In the model that returns listItems, the nine data1..data9 locals can become inline calls inside the anonymous object. I'll keep the property names as they are, including visionMedlist and visionLablist, because the client probably binds to them. The calls stay in the same order, so any side effects or exceptions inside the try happen in the same order too. In patientHistory, the unused local p can go, since the view already gets HistoryDataRepository.his directly.

There is one edge case to check. If getIdAndDate() or one of the getDetails*Data methods can return null, the old default object never protected against that anyway, because it was overwritten before use. So behaviour stays the same, including any null failure. I should still look at whether the list helpers ever return null, since the foreach loops would throw in either version.

No new behaviour needs testing. A regression check should confirm that each endpoint passes the same pId and visitDate into the repository calls as before. It should also confirm that the listItems payload still has all nine keys, and that the upsert methods still add a record when none exists for a patient and date and update it when one does.